The spawn-interval tier logic in GameController's update routine is harder to read than it needs to be. Every threshold test compares the result against a local boolean that is set to true just before the tests and never changes. Anyone reading the tiers has to stop, confirm that the flag is constant, and then mentally drop it. The comment even has to explain that it is always true. I want the tier checks to read directly as "timer at or above N", with the spawn intervals and the order of the checks behaving exactly as they do now.

In the block that runs when the spawn countdown expires, the code reloads timeToSpawn from timeToSpawnReset and then sets a local bool, matchValue, to true. It then walks a deep if/else chain from 300 down to 10. Each test has the form matchValue == !(timer < N). With matchValue fixed at true, each test is the same as !(timer < N). The first threshold that matches sets timeToSpawnReset: 0.1 at 300 and above, 0.4 at 90, 1.5 at 20, 2 at 10, and so on. Below 10 nothing matches and the previous interval is kept. matchValue is declared at the top of the method alongside x, y, pos and rot. Within the method body, the assignment to true is the only write to it.

The problem is purely readability. The flag adds a comparison that means nothing and makes every condition look as if it could go two ways. I plan to delete the local declaration and the assignment, and strip "matchValue ==" from each of the fourteen tests, leaving !(timer < N). I considered rewriting each test as timer >= N. That reads better, but it is not strictly the same expression if timer can ever be NaN: !(NaN < N) is true, while NaN >= N is false. I would rather keep the negated less-than so the change is provably behaviour-neutral. I am also leaving the nested else structure alone, rather than flattening it into an else-if ladder. That would be a larger reshaping of the method, and I don't need it to remove the noise.

The comment above the chain also needs adjusting. It currently explains that matchValue is always true. Once the flag is gone, that sentence should simply say each test means "timer >= N". The rest of the comment stays as it is: highest threshold first, the 95 and 25 examples, no change below 10 s. The note that the countdown is reloaded before the tier is recomputed also still holds, because the order of those statements doesn't change.

Edge cases are exactly the boundaries. At timer equal to a threshold, for example exactly 10, the test !(timer < 10) is true, so the tier applies. That is unchanged. Just under 10, the previous timeToSpawnReset survives. I should check that matchValue isn't referenced anywhere else in the method before removing the declaration. The compiler will flag any leftover use.

For a test, I would pin timeToSpawnReset after a spawn for timer values at and just below each boundary. Useful points are 9.9, 10, 19.9, 20, 95, 299.9 and 300, expecting respectively the unchanged prior value, 2, 2, 1.5, 0.4, 0.15 and 0.1. I would also confirm that timeToSpawn is set from the old reset value, not the newly computed one.